The product-management tests (Jobs 60–64) open several dialogs in ways the client never does. They construct them directly, often with hand-made records such as a GroupInfo carrying a guessed bondId and memCode. As a result, a broken menu entry or a mismatch between a dialog and the data its real list query returns goes unnoticed.

Two flows have no test at all:
- 新增询价 / 修改询价
- 新增定向投资者

The 查看注册通知书信息 dialog can only be closed through the window itself. It should offer a 取消 button like the other dialogs.

I want each dialog opened the way users reach it: from its 产品管理 menu entry, or with a record its list query actually gives.

Today the Job 61 tests build `CheckContact` from a `GroupInfo` I typed myself and then assert on the `ShowDialog` result. The Job 64 upload test builds `RegNoticeUploadForm` directly and reads `regNotice` off the form after it closes. The `View` helper closes the view dialog with `f.Close()`. None of this proves the menu entries 选择联系人 and 注册通知书上传 exist or open the right dialog. The hand-built `GroupInfo` also only matches what the server would give by luck. Sibling tests elsewhere already move to records drawn from list queries, so this file should follow suit.

I'll add a small `Menu(title)` helper. It finds the `ToolStripMenuItem` titled 产品管理 on `client.MainForm.MenuStrip` and then the single drop-down item with the given text, which it performs a click on. The entries come from BizServerData/menus.txt. Using `Single` at both levels is deliberate: a missing or duplicated entry fails the test loudly instead of silently clicking something else.

Opening through the menu costs me the form reference and the dialog result. So the Job 61 tests drop their `result` variable and lean on the message texts and the server state: `Members` and `Invitations`. The upload test captures the uploaded file name inside its fill action, just before clicking submit.

For the view side of Job 64, I'll look the notice up through the 120016 list query by its number and open `View` with the number that the query returns. That way the viewer is exercised with real data rather than my own string.

`View` should close on 取消 as a user would, which means `RegNoticeViewForm` needs a `cancel` button (CommandType Cancel) on a toolstrip. Adding it also needs a `cancel_Click` handler and a slightly taller client area.

The 选择承销商 column check currently rides at the end of the invitation test. It has nothing to do with accepting an invitation, so I'll take it out of that test. Whether that dialog is still covered somewhere needs a look.

Two new tests fill gaps. For Job 60, I open `EnquiryForm(1, null)` as the enquiry list does for a new enquiry:
- The test sets a staff name, quantity and 有意向, then clicks check, which brings up the member picker.
- It queries, selects member 0000003 in `dgvMemInfo`, submits, and saves.
- It then fetches the enquiry back through 120009 filtered by a unique staff name, so parallel or leftover data cannot confuse `Single`, and asserts the institution is 0000003.
- The modify pass opens `EnquiryForm(2, kept)` with that very result, changes the quantity to 6000, and the requery must show 6000.

For Job 62, I open 新增定向投资者 from the menu on product 260001, pick 0000003, and enter a unique contact name. The 120058 single-investor query must then return that contact.

The expected text sequences pin each dialog's titles and its success messages: 新增询价, 修改询价, 新增定向投资者成功, and 请求执行成功. A wrong dialog, an extra confirmation or a missing message then shows up as a mismatch rather than a hang.